Several identifiers across the game scripts carry stray capital letters, for example the preferences property SteerSideIsLHs, a level-number helper, a delegate-init method, a collider parameter and a mission flag. These make the code harder to read and search. They should be cased consistently. Saved player preferences must keep loading as they do today.

GameManager's LoadData and SaveData read and write the steering-side preference through mobjPreferences.SteerSideIsLHs. The awkward "LHs" casing clashes with DelegateContainer's setSteerControlSideIsLhs and getSteerControlSideIsLhs, which the same lines call. I am renaming the property on Preferences to SteerSideIsLhs. That means both call sites in GameManager have to change in step, or the project will not compile. Any other reference to the old property name probably needs the same rename, so I still need to search the project. I am leaving the storage key text "SteerSideIsRhs" behind mstrSteerSideLhs alone, because the comment on it says existing saves are found by that exact string.

The other casing fixes ride along for the same reason. They are GetLevelNo, InitDelegates, _objColl and mbIsMissionMsgPassed. Each one is private or local, so only its own file is affected. The check to pin down is a round trip. A steering side saved before the rename should still load the same value afterwards, and SaveData followed by LoadData should preserve it.